Translating a localization key is wordier than it needs to be. Callers have to write I2LocalizationManager.TranslateAndFormat(key), as the mission fail and success end dialogs do. It should be possible to call TranslateAndFormat directly on the key string, so these call sites read more naturally. The translated result must stay the same.

Right now the failure task builds its end dialog step with StepUIDungeonEventEndDialogShow. It passes I2LocalizationManager.TranslateAndFormat(DungeonManager.mission.missionFail), a static call that takes the key as its first argument. The success task does the same with missionSuccess. I want the key to read as the subject of the call. The least invasive way is to add `this` to the `id` parameter of the existing static method, which sits in a static class, so it becomes an extension method on string. I will not add a separate wrapper. The body, including its fallback to the id when translation or formatting throws, stays the same, and existing static-style callers still compile.

Then I change both end-dialog call sites to missionFail.TranslateAndFormat() and missionSuccess.TranslateAndFormat(). A string extension shows up on every string, which is acceptable for a project-wide localization helper. One edge case is a null missionFail or missionSuccess. The id parameter is marked [NotNull], and as an extension method a null receiver still goes into the method rather than throwing at the call site. It behaves as before, but it is worth a glance. A test should check that calling the method either way returns the same translated string for a given key.